The system-settings form for the accounting unit does not work today. Its code and layout use many controls on the general-information, vouchers, fixed-assets, stock, salary, utilities and other tabs, plus a set of working state, none of which the class declares, so the form will not build. Its key column name and base query are also never given values, so it cannot read or save the unit's row of the DONVI table. The form should build, open and load that row, and each tab's settings should load and save again, so users can maintain their unit's information and system defaults.

Right now the class declares only a handful of fields after txtBIEN_HT__TCTG: strPKColumnName and strSQLCommand with no values, then CheckbanQuyenMaDV and strDM_LHDV__MA_LHDV. The rest of the class, and probably its layout code, use a much larger set of members. These include the tab pages (tabTTChung, tabVTHH, tabTSCD, tabLUONG, tabTienich and others), the tcQLBHT tab control, the btnSave and btnClose buttons, the backup controls and a long run of labels, check boxes and combo boxes. None of them exist as fields, so nothing that touches them compiles. On top of that, the key column and the select statement are null, so any load or save built on them would query nothing.

I will declare every missing control as a private field, keeping the same concrete types the layout code creates: IFS2008 labels, check boxes, combo boxes and panels, plus the plain WinForms TabPage, MaskedTextBox, ContextMenuStrip, ImageList and FolderBrowserDialog. I am keeping these fields in this file because the existing control fields already live here. Moving them into a separate designer partial, as other forms do, would mean first moving the fields that are already here. That is a larger reshuffle than this fix needs. The standard components container goes in too, set to null, because the layout code and Dispose expect it.

The data side needs real values. This form edits the system database's unit table, so the table name becomes "DONVI", the key becomes "MA_DONVI" and the base query selects from "DONVI". I quote the identifier because the provider is Npgsql, and PostgreSQL would otherwise fold the unquoted name to lower case. These are constants, so field initializers are simpler than setting them in the constructor, and they cannot be forgotten on some other construction path. I am also adding a read-only accessor for the database server's address, taken from the first entry of frmMain.m_arrstrCon. I still need to check that this array is always filled before the form opens, because an empty array would throw there.

For the working state, I am declaring the flags and strings the methods rely on. These cover whether loading has finished, whether the MASO_DV_SDNS code may be edited, the chosen file name and path, the number separator and the default funding source. I am also adding a Hashtable of values, an Npgsql transaction, and the tree view, text-box list and button list used by the code lookups with their current index. The collections get instances up front so the first call into a lookup or a tab load never sees null. The transaction and hTable stay null until they are assigned; I should check that every use follows an assignment. The per-tab dictionary matters for the lazy loading described in the summary that follows these fields: a tab is marked once its data is in, so switching back does not reload it and overwrite edits.

The weekly backup needs care. The day combo shows names, but AUTO_BACKUP_TIME is stored as "key@time", so I keep a key-to-name table. Parsing has to cope with a stored value that has no "@" or an unknown key. Other files are changing alongside this, so I also need to confirm that whatever sits in the form's layout code matches these field names exactly.

A test should open the form for a known unit and check that the DONVI row for that MA_DONVI fills the general tab. It should save a change and read it back, switch tabs repeatedly to confirm each loads once, and round-trip a weekly backup setting through its "key@time" form.